In the animation tree view, keys are labelled wrongly. Scale keys are written out as a "V" vector with tx/ty/tz. Translation keys are written as a "Q" quaternion. Translation keys should show their position vector, and the other key types should show quaternions, so that users see the actual key values.

Right now the loop over animation.Keys writes a "V" line with Time, tx, ty and tz only when key.Type is AnimationKeyType.Scale. Every other type, translation included, falls through to the quaternion branch and prints qx, qy, qz, qw. A translation key probably holds its data in tx/ty/tz, so its node shows meaningless quaternion fields. Scale keys, meanwhile, get printed as a position. The comment above the check repeats the same mistake, so both need fixing together.

The fix is to test for AnimationKeyType.Translation in that condition and correct the comment to match. The formatting stays as it is: time to one decimal, components to three. How scale keys store their data still needs a look. If they don't use the quaternion fields, they may need their own branch rather than the quaternion fallback. A test should build translation and rotation keys and check their node text prefixes and values.